When the file that goes with the configuration path is missing, it gets created but the handle stays open. Two Postgres query routines also leave their data readers open. The result can be locked files or a busy connection that breaks later reads or commands. Both files and readers should be released as soon as they are no longer needed.

When the configuration step finds no file at path plus PumpMessages.ge(), it calls File.Create. That returns a FileStream, and the stream is discarded without being closed. Until the finalizer runs, the new file stays open, so a later attempt to read or write it in the same run can fail with a sharing error. The fix is to dispose the returned stream right away. I prefer that to reworking the branch because the intent is only to make sure the file exists.

In the two query methods, the NpgsqlCommand sits in a using block, but the NpgsqlDataReader from ExecuteReader does not. It stays open on the shared ConexaoBranolixSql.Conexao, and Npgsql probably refuses a new command on a connection that still has a reader open. I'll add the reader as a second using next to the command, so it is disposed on every exit path, including exceptions and early returns. The loops over dr stay as they are. A test should run the missing-file branch and then open the file. It should also run two queries back to back on the shared connection and check that the second one succeeds.